The utils (040) files call generic hash-combining helpers on HashCodeHelper that this tree does not provide, so they cannot compile. Only the spreadsheet and rich-text files use the helper today. 040 needs to build here too, so the helper must cover the calls it makes.

Today HashCodeHelper offers only Calculate over a params int array and CalculateGeneric for one value. The 040 files call StartGeneric with one value and FinishGeneric with a seed plus two or three values, and those methods do not exist. The library that holds the helper is not part of this tree, so I add them here and compile the file into 040 as a link, the way 017 already does. I'll update the header comment to say so. Adding a Finish overload with one value is not worth it until someone calls one.

I put the combining in a private generic Combine: hash * 31 plus the value's GetHashCode, or 0 for null, inside unchecked, with 17 as the start. Taking generic parameters instead of routing through Calculate's int array means callers don't box or allocate. That may match what 040 expects, but I can't confirm it. The three-value FinishGeneric chains onto the two-value one, so the order of values matters.

The 040 project needs the link entry, and its namespace stub files probably need their now-duplicate empty declarations cleaned up. A test should pin down that equal inputs hash the same, that nulls count as 0 without throwing, that swapping arguments changes the result, and that overflow wraps rather than throws.